When a user removes axes one by one until none are left, the axis counter keeps its old value. New axes then get higher indices, and the eight-axis limit can block adding any more, even though the panel is empty. Once the last axis is removed, adding axes should behave like a fresh start again.

Right now `AddAxisBtn_Click` adds an `AxisControl` only while `_axisCnt < 8`, and it passes `_axisCnt++` as the axis index. `RemoveAxis` just takes the control out of `AxesPanel.Children` and never touches the counter. According to the existing comment, only `ClearAxes` resets it. Suppose a user adds eight axes and then removes them one at a time. The panel ends up empty, but the button does nothing. A smaller version of the same thing leaves the panel empty while the next axis starts at a nonzero index.

One option is to decrement the counter on every removal. That is wrong when the user removes an axis from the middle: a later add would reuse an index that a surviving axis still holds. Resetting to 0 only when `AxesPanel.Children.Count` reaches 0 is safe, because no axis can collide with the reused indices. Partial removal keeps the current behaviour. I'll update the comment in `AddAxisBtn_Click` to match. A test should add several axes, remove them all, and check that the next axis gets index 0 and that eight can be added again. It should also check that removing only some axes leaves the counter unchanged.